When the host builds the player selector scene, it gets only what the PlayerSelector component's own fields make. The real scene holds more: card and avatar prefabs, a scroll panel that centres the row of cards, a tooltip, a buttons panel, and several objects that start hidden until code shows them. The exit menu, PIN menus and progress dialog it opens also cannot be loaded. As a result the selector cannot run the way it does in the game. The host should build this scene, and the menus it uses, the way the game holds them, so the selector can be run and tested.

Right now BuildScene looks up a type by name in the scenes table and calls Host.Build(type, name), and that is all it does. Each scene is just its component plus whatever the component's fields produce. That works for the simple menus in the name table. PlayerSelector is different, because its behaviour depends on how the scene is arranged. It needs a card prefab it can lay out, an avatar prefab with expressions, eye following and animated boy and girl models that each carry a head, and a holder for the cards inside a scroll rect. The table also has no entries for "Exit Menu", "PINMenu", "HousePINMenu" or "ProgressDialog", so when the selector opens them nothing is found.

The menus are the easy part. They are plain entries mapping each name to BaseMenu, PINBaseMenu or ProgressDialogUI. For the scene itself I want a second table keyed by scene name, holding an action that fills in the built component. BuildScene takes it with TryGetValue and passes it to Host.Build as the setup. Scenes without an entry get a null action, so they build exactly as before. I still need to check that Host.Build handles a null setup without complaint. I would rather do this than special-case PlayerSelector inside BuildScene or give each scene its own builder subclass, because the table keeps "what a scene holds" as data. The next scene that needs extra structure then only needs one more entry. I key it with nameof(SceneName.PlayerSelector) so a rename cannot quietly break the lookup.

Inside PlayerSelectorScene, the default playerPrefab and avatarPrefab that Build created from the fields have to be removed first. I use DestroyImmediate so that no stray copies are left for the rest of the setup to find. Then I rebuild both with Host.BuildAsset. The card gets a LayoutElement so the HorizontalLayoutGroup on the holder can size it. The avatar gets separate BoyModel and GirlModel Animators, each with a HeadModel SkinnedMeshRenderer under it. I keep them separate rather than sharing one object, so that choosing by gender picks a distinct model, as it would in the game.

The hierarchy needs some care. playersHolder and playersScroll are found by name under the selector. The scroll is renamed ScrollPanel and moved under playersCanvas, the holder is parented under it and set as its content, and ScrollRectAutoScroll is added. newPlayerTooltipPrefab gets a RectTransform so it behaves as a UI element. expirationInfo, GiveLicenseCodeButton, exitInfoText, playerSelectedParticles, unsentDataWarning and playerGroupPanel start inactive, because the code decides when to show them. If one of them started active, a test would pass for the wrong reason. Each Find assumes the object exists. A missing name throws a null reference during the build, which I think is the right failure here, since it is loud and comes early. Finally, a ButtonsPanel holding ExitButton and NewPlayerButton is added.

The usings for avatar, playerregistration and UnityEngine.UI come along with this. Elsewhere, SelectablePlayer, ProgressDialogUI and the GameObject helpers, probably including the instantiate-before-wake one, have to exist for the selector to use.

The player selector tests build the scene with a similar setup of their own, though with one model shared by boy and girl, and register those menus except HousePINMenu with the asset loader. What should be pinned down is this: cards end up under the holder inside ScrollPanel, the objects that code reveals start hidden, the exit, PIN, progress and error dialogs open without coming back null, and other scenes still build through BuildScene with no setup.